Opening the trade screen a second time skips the help text, because its Enter step carries over from the previous visit. The step may even be left at acting on the last verdict. Each new trade screen should start fresh at the help text, so every barter begins the same way.

TradeView keeps its Enter step in a Shared field, statei, where 0 shows the help text, 1 is picking and pricing, and 2 acts on the verdict. The field is initialised to 0 only once, when the class loads, and the constructor never touches it. Whatever step the last trade screen stopped at is where the next one begins. The doc comment even states that New does not reset it, so this was deliberate, but it is the wrong behaviour now that bartering values items at real shop prices.

I am keeping the field Shared rather than making it an instance field. Other code may read TradeView.statei from outside, and I still need to check that. The smallest fix is to set statei = 0 in New, beside Name and State, and to reword the summary to match. A test should close a TradeView mid-step, then construct a new one and confirm statei is 0 and the help text appears.